Command handlers across the data migration APIs still use old-style, verbose constructs, like casting the non-generic Enum.Parse result and copying a value through a null check into a local. The code should read cleaner and stay easier to maintain, with behaviour unchanged.

In this handler the command string is parsed with the non-generic Enum.Parse and its object result is cast back to ECdmFlowCommand before the switch. The generic Enum.Parse<ECdmFlowCommand> with ignoreCase true does the same. It is still case-insensitive and still throws for an unknown name. Since the parse stays inside the try, an unknown command behaves exactly as it does now. The same pattern appears in the sibling handlers and in the error-category utility, so I am updating them together to keep them consistent. This probably needs a framework that offers the generic overload, which I should confirm in the project settings.

Separately, preCheckDetails starts as null and is set from DataMigrationInfo.PreCheckDetails only when that is non-null. That is the same as assigning it directly, and the later null and count checks still guard the Clear call. A test should confirm that known commands in any casing still dispatch, and that a null PreCheckDetails still skips the clearing.